The configuration tests pin many small details of the test data files, such as a single separation device, motor index 7 and particular image names, through save-and-load round trips. They break whenever the sample data changes and add little confidence. I want a leaner suite that keeps the checks that matter and relies on a real end-to-end demo run to show that configurations actually drive the device.

Today `SeparationConfiguration_LoadsChangesSavesAndLoadsBack` deserializes the separation manager from the test data. It sets the first curve point's `Output` to 1200 and appends a messenger point parsed from a tabulated string. It then runs `SaveAndLoad` and asserts a lot of data-specific facts: the outputs 1200 and 0, the named-position flag on the second point, the images "filter.png" and "red.png", `Input.To` of 1000, the `ParentSeparationDevice` back-reference, `AllMotorCurves` indexes equal to 7, and hash equality. Almost all of this restates the fixture rather than behaviour. Similar narrow tests are going in the sensing, helpers and output-setting test classes. In their place, the self-hosted demo test launches a shipped demo configuration and checks that setting a wavelength moves a motor. That covers loading and using configuration more honestly than a per-file round trip.

I delete the test rather than loosening its assertions, because nearly every assertion is tied to the fixture. `DevicesAndOpticalOrSeparationDevices_AreOneList` stays as it is. Afterwards I need to confirm that `Active`, `SaveAndLoad` and `Data` are still used by the remaining tests in this class. I also need to check whether a `using` only served `SeparationCurveMessagePoint` and is now unused. The parent back-reference after load was only asserted here, so I should check whether it is probably exercised elsewhere before it goes.